Several parts of the trace log viewer do not work as users expect. When an external log file is loaded, exporting or reading it back gives an empty log, and load failures vanish without a trace. Print does nothing at all. "Clear filters" stays disabled unless both class and type filters are set. Search next does nothing when the first row is selected. Text search checks the type column instead of the message, and "find next text" repeats the type search. The viewer should load, export, print, filter and search entries correctly, so logs can be reviewed and shared.

The constructor that loads an external log sets `_suspended` before parsing. When anything fails, such as bad XML or an empty root that throws "No log items to display", the catch calls `Enqueue`, and `Enqueue` returns at once. The user gets an empty viewer with no explanation. The loop also turns each child node into a `LogItemModel` but never puts the node into `_doc`, so export and `ReadLog` for that instance only see the empty new document. I want each loaded node to go into `_doc` as well, under `_nodeVIMTraceLog`, which is probably the root the live log writes to. The nodes belong to `sourceDoc`, so they have to go through `_doc.ImportNode(node, true)` and cannot be appended directly. I also want suspension to start after the try/catch, so the load error is recorded as an entry while later writes to this read-only view stay blocked. If an exception happens partway through the loop, the nodes imported before it stay in `_doc`. That seems acceptable, because they match the items already in `_logItemsList`.

The clear-filters command's CanExecute requires `_classFilters.Count > 0 && _typeFilters.Count > 0`. So with only a class filter, or only a type filter, the button is disabled even though there is something to clear. This should be an `||`.

`PrintLogCommand` is wired to an empty action. I'll have it show a WPF `PrintDialog` and, if the user confirms, print the selected entry's `LogMessage`. The text goes in a `FlowDocument` in Courier New, sized to the printable area, with `ColumnWidth` set to the full width. Without that, FlowDocument would split the page into columns. The existing predicate already ensures `SelectedType` is not null. This needs the Controls, Documents and Media namespaces.

All the search-next commands refuse to run when the selected item is `_displayItemsList[0]`. There is no reason for that rule, and it means searching from the top row does nothing. Only the null check is needed. If the last row is selected, `LastIndexOf(...) + 1` equals `Count` and the end index is `Count - 1`, so the search loop does not run. That probably leaves the found index at -1, meaning no navigation, which is the right result. The text search path has two further bugs. `PerformTextSearch` matches against `TypeText` when it should match `MessageText`. `SearchNextTextCommand` is a copy of the type version: it checks `SearchTypeRequestEvent`, reads `SelectedType` and `LastSearchType`, and calls `PerformTypeSearch`. I'll switch it fully to the text members, including saving `LastSearchText`.

`SetSearchBoxRequestHandler` only hooks `SearchTypeRequestEvent`. As a result, `SearchTextRequestEvent` stays null and text search never asks for input. The method's parameter is a `SearchTextRequestHandler` and it is already added to the type event, so both events share that delegate type. Subscribing and unsubscribing both events to the same handler is the minimal fix. The view code that calls this should still get a quick look to confirm one search box serving both is intended.

Tests should pin down several things. Loading a valid external log and exporting it should return the same items. A malformed or empty file should produce one error entry, after which further enqueues are ignored. Clear filters should be enabled with only one kind of filter set. Search next with the first row selected should find a later match. Text search should match message content, case-sensitively, and not the type. Find-next-text should navigate and update `LastSearchText`. Printing is hard to test automatically, but at least the command should no longer be a no-op.